The boot test runs the prologue through to the map but never checks that the story demo shows its line. A blank balloon, or a missing screenshot button on its background, would go unnoticed. The test should assert both before waiting for the map's closing message.

Today the boot test confirms the first map page index is 0. It then waits only for TutMessageDialog to appear, so the whole story demo between those two points goes untested. If the demo skipped its text, or its background failed to bring the ScreenShotButton, the test would still pass as long as the map's closing message came up. I want a wait that proves the demo actually renders. It should find the UILabel under StoryAnchorBottom/Balloon/BalloonText, check that its text is not empty, and check that ScreenShotButton exists. All three go in a single Until with its own failure message, "the prologue shows no line".

I'll keep the label in a local that the predicate assigns, so the null check and the text length are read from the same lookup. A separate assert would race the demo as it advances. The wait has to come before the TutMessageDialog wait, because the balloon is probably gone once the map takes over. The existing comment about the closing message gets reworded to follow on from the new one. SocialTests' prologue wait also now requires TutMessageDialog, which fits this tighter sequencing.